The workspace file-provider helpers and record accessors have meaningless names like elt, ely, ema, edn, ctj, cve and cvf. Callers and tests can't tell what they do without opening them. Give them descriptive names, or drop the alias-only ones, so the API reads clearly.

Today Typex_IFileProvider exposes elt, which reads a path as text into a SourceFileInfo and keeps the contents in the stamp only when keepContents is Some true. It also exposes ely, which builds a FileStamp without contents, and ema, a pass-through to GetFilesWithPattern. Typex_WorkspaceFile has edn, which only forwards to WithoutContents. FileStamp.ctj and ModuleFile's cve and cvf are getters that just echo LastWriteTime, Stamp and Definition. I rename elt to ReadSourceFileInfoAsync and ely to GetFileStamp, since those have real bodies and nothing better named exists. For ema, edn and the record getters a well-named target already exists, so I delete the alias instead of keeping two names.

Every caller has to move with it: module resolution, the parser agent, the package and workspace agents, and the comment in the package agent that mentions edn. There are probably more files I still need to check. In this test only the call changes. It should still check that reading sub/b.al returns its text, so the rename is pinned down without changing what it does.